In the Word renderer, a list that is already in a document can be drawn once but not updated or taken out again. When the report data changes, the list's table keeps the old rows and columns. There is also no way to delete a list from the document along with its bookmark. A list should refresh in place in its existing table, sized to the new data within the same row and column limits used when it was first rendered. It should also be removable cleanly, matching what the other Word elements are getting.

Right now this list renderer only overrides Render, which builds the table. A refresh or remove request on a list therefore does nothing list-specific. The repeater, text frame, hyperlink and crosstab renderers are all getting Refresh or Remove overrides, so the list is the gap. The list's Word table can be found by name through OfficeUtils.FindTable with m_list.Name, and its cells can be filled by the existing DrawTable.

For Refresh(bool format), I locate the table and call Clear to empty the cells. If m_list.NoData is false, I compute the target size the same way Render does: start from m_list.Rows and m_list.Columns, and cap each with Math.Min whenever LimitRows or LimitCols is above zero. Then I resize with OfficeUtils.ResizeShapeRows and ResizeShapeColumns, and call DrawTable. I keep the table and resize it rather than deleting and re-rendering like the repeater does. That way the table's position and any formatting the user applied to it are kept. When NoData is set, the table is left emptied and is not resized. The format flag is not used here, and I need to check that DrawTable reapplies styling the same way Render does.

I'm unsure whether Refresh handles FindTable returning null. Resizing a null table would probably fail, so that needs a look. Remove deletes the table when it is found and then always calls OfficeUtils.RemoveBookmark, as the crosstab does. I need a `using List = ...ReportData.List` alias so List resolves unambiguously. Tests should cover these cases:
- Refresh with more or fewer rows and columns
- Refresh where the limits cap the size
- Refresh with NoData leaving an empty table
- Remove deleting both the table and the bookmark